The custom button control in System.Landix is hard to change safely because much of its behaviour exists only in the code and is never written down. This includes the order it paints in, how pushed and focused states choose colours, how image and text are laid out, where the text rectangle sits, how the gradient is cached, and what happens to focus events when focus is disabled. I want short, accurate comments on these methods and members so a maintainer can see what the control does today without tracing the code. The control's behaviour must not change.

The button's painting is spread across OnPaint, DrawImageUnificado, TextArea and DrawButton, and the existing summaries barely touch it. OnPaint's summary only says "Controle geral". From the body, the order is background, then border, then image and caption. So the fill never covers the border, but the image and text can draw over it. A pushed button fills with SelBackColor, or with the gradient with its colours swapped. An unpushed one uses the gradient, or FocusColor only while it is focused and FocusEnabled is on, or otherwise BackColor. I will say exactly that and add nothing more.

In DrawImageUnificado, the constants are easy to misread. Offset is 2 and is the inner margin. ImgOffset is 3 and is the gap between image and text. The layout branch is chosen by ImageAlign, but when Image is null the code takes TextAlign instead, so text alone follows TextAlign. The text rectangles get a size only when Text has non-whitespace characters and otherwise stay 0x0. That is worth stating, because a caption of spaces lays out as if it were empty. I will add a line beside the existing comment where the fallback happens, so the reason for the branch is visible there.

TextArea has a quirk I will document, not fix. The rectangle starts at BorderWidth but keeps the full Width and Height, so right and bottom alignments reach past the border by BorderWidth. Also, WordRap replaces NoWrap with NoClip, so wrapped text can draw outside the rectangle. A comment that just describes what the code does is the honest choice here. Changing the geometry would shift every existing caption and is outside this task. The same goes for the Align enum: Button means bottom, and its names are public API used by designer files, so I will only note the meaning and keep the names.

For DrawButton, the gradient is drawn into the cached DoubleBufferImage and copied to the screen at 0,0. Pressing swaps the start and end colours. The start and end offsets narrow the fill along the fill axis only. A worked example makes this concrete: width 98, start 4, end 6 fills x 4 to 92, width 88. On DoubleBufferImage I will note that the bitmap is created lazily at the current client size, and that the setter disposes the old bitmap, so assigning is the only way it is replaced. OnResize also needs a short note that it exists to redraw that bitmap when the size changes.

OnGotFocus has an edge case to record. When FocusEnabled is false, the base handler is never called, so GotFocus and LostFocus are not raised to subscribers. Someone wiring focus events would otherwise be surprised. I am not endorsing this behaviour, only recording it. Since only comments change, nothing else has to be updated and no behaviour moves. A test is not strictly needed, but if one is written it should check the numbers I state: the 98/4/6 gradient example, the 0x0 text rectangle for whitespace text, and the TextAlign fallback when there is no image.